The project does not build. The constructors of InfosSortie in Sortie assign a fresh InfosSortie to Me before setting their fields, and Visual Basic rejects that. They should compile and still leave every field an overload does not set at its zero value.

Each of the four InfosSortie overloads starts with `Me = New InfosSortie` and then sets only its own fields: etat, etat with tempo, tempoOn/tempoOff with nFois, or tempoOn/tempoOff alone. The intent is stated in the comment: unset fields must be 0 or OFF. Visual Basic does not allow Me to be the target of an assignment, so these lines stop the build. Other files need build fixes too, such as a Split call and some enum names, but those are separate edits.

InfosSortie is probably a Structure. If so, Visual Basic already zeroes its fields before a parameterized constructor runs. Dropping the self-assignment keeps the documented behaviour without adding a field-by-field reset, and that reset would drift whenever a field is added. I should confirm it is a Structure and that OFF is the zero value of EnumOnOff, so the comment stays true. A test should build each overload and check that every field the overload does not set comes back as 0 or its default.